The srvClient2 proxy still lists outdated type names for independent units, structures, annexes and pledges, so it does not match what the service and our model now use. A parcel whose unit is recorded as, say, KatIrtifaki, whose annex is a Garaj, or whose pledge is a MahfuzMeblag cannot be read or saved under that name. Every type name the model defines for these four kinds should round-trip through this proxy unchanged.

Today the srvClient2 proxy knows only Mesken and Isyeri for BagimsizBolumTip, Eklenti and Teferruat for EklentiTip, Bina, Agac and Diger for MuhdesatTip, and Ipotek and Diger for RehinTip. XmlSerializer matches enum members by name, so an answer carrying any newer name probably fails to deserialize, and a value we hold cannot be written back under its real name. A translation step in our own code would not fix this, because the mismatch bites inside deserialization before any of our code runs. So the proxy enums have to carry the same names as the model: Bilinmiyor, Komurluk, Garaj, Depo and Diger for annexes; Bilinmiyor, Agac, Konut, Mustemilat, DalyanVeVoliMahali and Diger for structures; Bilinmeyen, KatMulkiyeti, KatIrtifaki and DevreMulk for units; and Bilinmiyor through FasonRehin for pledges.

I keep the explicit starting value of 1 on EklentiTip and MuhdesatTip, as before. For RehinTip I let Bilinmiyor take 0, so Ipotek still lands on 1. BagimsizBolumTip keeps no explicit value, so 0 means Bilinmeyen, which suits a default in tests. The srvTakpas replay proxy needs the same names, and the srvClient proxy needs them for the enums it has, because Takpas answers are the same XML read through its own types. A test should record a unit, structure, annex and pledge under every name the model defines, through both the App and the Takpas replay providers. It should then check that each one is saved and printed under exactly that name.